The daily mission clear check picks its branch by comparing the mission's require category to bare numbers 0, 1 and 2, and stores it in a terse local. That hides which number means distance, fish or score. The code should read clearly and stay correct if the category enum changes.

In the daily mission check, the manager casts todayMissionData[nowMissionNum].requireCategory to an int named cat. It then switches on the literals 0, 1 and 2 to test the run distance, the fish collected, or the score against req. The mapping only holds while DailyMission.REQUIRE_CATEGORY keeps its present order, and nothing in the switch says so. I will rename the local to category and make each case label the matching enum member cast to int: MISSION_RUN_DISTANCE, MISSION_GET_FISH and MISSION_GET_SCORE. That keeps the int switch and the int local as they are and touches nothing else in the method.

Switching directly on the enum would be cleaner, but it would mean changing the local's type, and other code in the method may use it as an int, so I am keeping the cast. I still need to confirm that those three members really have the values 0, 1 and 2 today. Otherwise this change would quietly alter which check runs. A test should give each category a req at and just above the tracked value and check that isClear matches.